The NRCC-ENV-01 envelope compliance form should report how far a window's overhang projects, even when that overhang has no side extensions. Today this has no test, so a regression could drop the projection and the form would be incomplete. I want a test that pins the depth down.

The envelope form, ENVForm, fills the NRCCENV01E document. The test I'm writing takes a small nonresidential project with one windowed wall. It gives the window an Overhang named "Two foot overhang" whose Depth is 2 and sets nothing else, so the overhang has no extensions past the window's sides. The form's output should carry that depth in Section_K's vertical fenestration table, as Kvertperf29_OverhangProjection on the single row's KvertperfOverhang. A plain overhang like this is the edge case I want covered. The fill code might gate the overhang block on extension values and skip the projection when they are empty. Whether it does still needs a look in ENVForm.

Generate posts the document to a service, and I don't want that in this test. So I build an NRCCENV01E myself, put it in the form's private xml field through reflection, and call Fill directly. The test then asserts that exactly one table row exists and that its projection equals 2m. Attaching the field this way depends on the field keeping the name xml.